Saving an invoice with no currency selected fails the wrong way. The validation in the invoice save path is meant to reject it with the "exception.invoice.currency" message. Instead, the conversion step reads the currency's symbol first, so a null currency throws before that check is reached. The user gets a crash rather than a clear refusal. The save should be refused cleanly with the currency message and nothing kept, like the other expense-rule failures, and the tests should cover this case.

In TryAddOrUpdateInvoice, the null-currency check sits after the value conversion block and after the description/budget-exception check. The conversion reads currency.Symbol. With a null currency, the method throws before the check runs, so the check never fires. The comment next to it already admits this. The fix is to return the "exception.invoice.currency" failure before any code touches currency. That means right after the billable check and before convertedValue and iso4217CurrencyReference are set up. The old check then goes away.

I could instead guard the Symbol access with a null-conditional. That would let the conversion carry on with a missing currency and produce meaningless values, and the later code that relies on currency would probably need its own guards. Failing early keeps a single clear rule. One side effect is that the order of failures changes. With no currency and an invalid description, the user now sees the currency message, not the description one. That seems reasonable, but checks that ran between the old and new positions now come after the currency one.

For the test, the Save helper in the expense-rules tests hard-codes euro, so it needs a currency parameter. Existing callers pass euro, and a new "no currency" InlineData passes null with an otherwise valid value of "12". The test should pin down three things: the result is a Failure, the message equals the localized "exception.invoice.currency" text, and, as the test name says, nothing is kept. It should not throw.